The results tab of the sequence configuration dialog cannot be built. Nothing constructs it with its owning dialog, so the editor has no tab for results steps. When the tab exists, its result-type dropdown should list every result the package describes. Picking a result should fill the argument dropdown with that result's arguments. This matters because results steps in a test plan cannot be set up until the tab works.

Today `_resultsTab` is a Form that holds hash tables for result IDs, tooltips, arguments and indices, plus an `m_dialog` field. Nothing fills them or sets that field. The plan editor's constructor is going to create this tab with `new _resultsTab(this)`, so this class needs a constructor that takes a `SetupSequenceConfigurationDialog`. The designer code for the dialog lives in a separate partial file, and its `InitializeComponent` is declared there. So I make this class `partial` as well, letting its control setup sit in its own designer part, as with `_parametersTab`. I still need to check that this tab's designer part exists and declares `results1TypeCombo` and `results1ArgsCombo`. The constructor stores the dialog and calls `InitializeComponent`. It then loops over `PackageImplementationResults.getResultDescriptions()`, keys each table by `m_resultTitle`, and adds the title to `results1TypeCombo`.

I hook `SelectedIndexChanged` to a handler that clears `results1ArgsCombo` and fills it by splitting the stored argument string on commas. The parameters tab handles four type/args pairs, but this tab has only one, so I don't need sender dispatch. One edge case is a title with no stored arguments. Coalescing to "" avoids a null reference, but it still adds a single empty entry. A test should check that every description appears in the type combo. It should also check that selecting a result fills the argument list from its comma-separated arguments, and that a result with no arguments does not throw.